Two download problems need fixing. When a batch holds only one update, its download-detail records are never cleared on the server, so that update probably comes back again. Downloaded files should also be saved under their own name in the storage card, not to the bare folder path, during both download and delete.

The clean-up call that sends `DetailsJson` to `RestClient.DeleteEntity("DownloadDetail", ...)` only runs when `updateTxList.Count > 1`. A batch with exactly one transaction never reaches it, so its detail records stay on the server. Changing the check to `>= 1` would fix that one case. Gating on `parameters` being non-empty ties the clean-up to whether the loop actually built something to report, which is probably the more accurate signal. I need to check how `parameters` is filled to be sure it is empty exactly when there is nothing to acknowledge. The existing `DetailsJson.Length > 0` guard stays.

For files, `QueryServerDownloadFile` is given only the `\Storage Card\` folder, so the download has no concrete target. In the download path, `filename` is still the bare name at that point, so the target needs the folder plus the name plus `.cmp`. In the delete path, the download-path comment implies `filename` is already the full local path after a successful download, so appending `.cmp` is enough there. Prefixing the folder again would double it.

Tests should cover three things: a one-transaction batch triggers the `DeleteEntity` call, a download lands at the expected `.cmp` path, and a delete targets the companion file next to the local file.